When a boleto-style movement record is updated, the document value is saved into the due-value column instead of its own column. That corrupts the stored due amount and leaves the document value stale. Updates should write the document value to the document-value column.

The update builder assembles a SET clause field by field. The entry for `objeto.ValorDocumento` is paired with the column `valor_vencimento`. So every update overwrites the due-value column with the document value, and the `valor_documento` column never changes. This is almost certainly a copy slip. I should check the rest of the builder, and the insert path, for a separate `valor_vencimento` assignment. If the due value is also written elsewhere, one of the two assignments to that column silently wins. If not, the due value is probably never updated correctly.

The fix is to rename the column to `valor_documento`. The value expression stays the same, including the comma-to-dot replacement used for decimal formatting. Changing the property instead would be wrong, because the neighboring lines follow the column-equals-same-named-property pattern. A test should update a record whose document value and due value differ, then read both columns back and check that each holds its own value.